If an iPad connects to the relay while a large slide is still being broadcast to the other iPads, it gets dropped from the client list when that send finishes. After that it never receives another slide update. An iPad that joins mid-broadcast should stay connected and get the next slide like any other client. This matters because slow sends of big slide images happen often.

When NetworkService finishes sending to a snapshot of clients, it clears _clients and replaces the list with the snapshot's survivors. A client added to _clients while those sends were running was never in the snapshot, so this step silently drops it. I'll change the step so it removes only the clients that were in the snapshot and failed. Anyone who connected in the meantime stays. I'm not simply holding the lock for the whole broadcast, because that would stall new connections behind a multi-megabyte write. Separately, when a client's read loop ends, the client should be disposed, removed from the list, and ClientCountChanged raised, so departed clients don't linger until the next broadcast fails on them.

The test should reproduce the race. It connects one iPad, then posts a slide whose image is large enough (6 MB) that the broadcast blocks until that iPad reads, and asserts the post hasn't completed yet. While the post is still pending, it posts a state update that stops the show and connects a second iPad. It then drains the first iPad's two states and awaits the slow post. Finally it posts slide 2 and asserts the second iPad receives it.